The save logic for TX and RX entries in the Blc300 configuration form wraps many plain assignments in redundant parentheses, such as TargetIp = ("0.0.0.0"), Mode = (0), and indexers like TxList[(cmbSelect.SelectedIndex - 1)]. This makes the code noisy and harder to scan, and it suggests the parentheses matter when they do not. I want these assignments written plainly, with exactly the same values stored for every mode and selection, so the code is easier to maintain and review.

In the RX branch, the code copies txtIp and txtGateIp into the selected RxList entry. It sets Mode to zero, then overwrites it with the Mode of any TxList entry whose Ip equals the RX TargetIp. After that it chooses the target by currentSelectMode. Mode 0 clears the target to "0.0.0.0" and port 0. Mode TxList.Count + 1 takes txtTarget and txtPort. Any other mode, provided TxList is not empty, takes the Tx entry at cmbSelect.SelectedIndex - 1. The TX branch similarly falls back to "0.0.0.0" when bFind is false. Each right-hand side is wrapped in parentheses that do nothing, which probably looks like leftover call-style syntax.

I'm only removing parentheses around single expressions and inside the indexers. Nothing here relies on precedence, so behaviour cannot change. I'm deliberately not touching logic I notice along the way. For example, the Mode lookup runs before TargetIp is updated, so it matches against the previous target. The SelectedIndex - 1 index also isn't checked against TxList.Count. Those questions belong in a separate change and shouldn't be mixed into a cosmetic one. Convert.ToInt32(txtPort.Text) stays exactly as it is.

No other code needs to change. A test should save an RX entry in each of the three modes and confirm that TargetIp, TargetPort and Mode are the same as before. It should also save a TX entry with no match and check that TargetIp becomes "0.0.0.0".